Several account report grids share saved column layouts. An income report for one dimension and an expense report for another end up with the same grid configuration ID, so customizing one changes the other. Each dimension and income/expense pair should keep its own layout, and existing saved layouts should keep working.

The grid's ConfigID is currently flag + chaxun. Here flag is 1 to 4, chosen from the dbname page parameter, and chaxun is 1 for income and 2 for expense. Because of that sum, the income report for flag n + 1 gets the same ID as the expense report for flag n. For example, department expense (1 + 2) and the income report with flag 2 (2 + 1) both get 3. Adjacent reports therefore overwrite each other's saved grid layout.

A formula like flag * 2 + chaxun would make every ID distinct, but it would renumber every report and drop layouts users have already saved. Instead, I only move the colliding cases. When chaxun is 1 and flag is greater than 1, the ID becomes 6 + flag, which gives 8 to 10. The highest expense ID is 4 + 2 = 6, so these stay clear of the expense range. Department income keeps 2, all expense IDs keep 3 to 6, and an unknown dbname with flag 0 keeps 0 + chaxun. I'll update the comment to describe the new mapping. A test should check that all eight dimension and type combinations give distinct IDs, and that department income and all expense IDs are unchanged.